The shared page selector item view model now names the last constructor parameter `model` instead of `owner`. The offline UI builds its whole page tree by passing that argument by name as `owner: this`, so the offline UI no longer compiles against the updated library. The offline configuration pages must build again and show the same tree as before. That means the same pages, the same parent/child layout, only the device setup node selected, and the same expanded nodes, all with the offline UI still set as each node's owner.

The offline UI builds its navigation tree in one long sequence. Each node is constructed with a menu id, the page's UI type, a fresh page view model passed as `pageViewModel:`, and the offline UI itself passed as `owner: this`. Object initializers then set `IsSelected` and often `IsExpanded`. Each node goes to `PageSelectorViewModel.AddNode`, with the parent's `Id` for everything below the root device setup node. The nodes are probably `PageSelectorItemViewModel` instances, since that constructor takes a name token, an id, a page type, a page view model and a `DtmUiViewModel`.

In the shared library, that constructor's last parameter is being renamed from `owner` to `model`. Inside, it is still stored in `_owner`, so what the item does with it does not change. C# named arguments bind to parameter names, though. Every `owner: this` here becomes a compile error even though types and positions still match. The cause is purely the name the caller spells out, not anything about behaviour.

I see three ways to fix it. I could drop the name and pass `this` positionally. That works, but these calls already name `pageViewModel:`, and naming the trailing `this` is what makes it readable next to a bare type and menu id, so I want to keep it. I could ask for a second constructor overload in the library that still accepts `owner`. That leaves two entry points that do the same thing and works against the rename. The plain fix is to spell the argument as `model: this` at every call site. The value and position stay the same, and the calls stay as readable as before.

There are many call sites, so I need to catch every one. They include device setup, basic setup, PV setup, device information, detailed setup, sensor and the six sensor device variables. They also include Modbus, Modbus variables, device status, PV range, and the six Modbus device variables, which are written with fully qualified type names because their short names clash with the sensor ones. Actuator variables, configuration and operation come next, then output condition, HART output and review. Missing a single one still breaks the build, so after the edit I'll search the file for any leftover `owner:`. Nothing else in each call should move. The initializer flags and the `AddNode` parent ids stay exactly as they are, so the tree's shape and its initial selection do not change.

Other projects probably construct the same item view model with `owner:` too, such as an online counterpart of this UI or other device packages. Those are outside this file, but they need a look and the same one-word fix, or the solution as a whole still won't build. I also want to confirm that nothing else in the library still expects the old name, such as XML docs or reflection-based tooling.

For verification, the main check is that the offline UI project compiles against the updated library. Beyond that, a test should build the offline UI view model and confirm the page tree. Device setup is the only selected node. Each child sits under the same parent id as before. In particular, the Modbus device variable pages are under Modbus and the sensor device variable pages are under sensor. Each node's owner is the offline UI instance that created it.